Several local variable names in the ValbeVel code are misleading or hard to read. In the Android label autosizing code, one is a typo ("PreargedText"). Elsewhere a Label instance is named exactly like its type, and loop variables are called "var". These should become clear names with behaviour left unchanged, so the code is easier to read and maintain.

In the Android text-fitting routine, a local called PreargedText holds the label's text before the size search. For multi-line labels it is the joined lines. Otherwise it is just textView.Text. It is then passed to getTextHeight inside the binary search that moves low or high depending on whether the measured width or height overflows the view. The name is a misspelling of "prearranged", and it hides what the variable means. I am renaming it to PrearrangedText in all four places: the declaration, both assignments and the getTextHeight call. The search logic, the comparisons and the branch on MaxLines stay exactly as they are.

The same cleanup applies in the shared project. The cell's local Label becomes label, so it no longer shadows the type. That also makes Label.TextProperty and similar calls unambiguous. Loop variables named var become model. Because ItemTappedEventArgs takes its item as an object, the redundant casts in the two ItemTappedEventArgs calls in ToggleItemSelected can go. Since this is a pure rename, a build plus the existing label-autosizing and list-selection behaviour checks are enough.